The scanner observable's loop-control local is named `flag`. The name says nothing about what it controls, so readers have to trace the loop, the null-result branch and the disposal callback to work it out. It should carry a descriptive name, with behaviour left exactly as it is.

In this method, `Observable.Create` starts a task that loops while a local boolean stays true. The loop stops when a scan result comes back null or when the subscriber disposes, since the returned disposal action clears the same local. After the loop the task calls `observer.OnCompleted()` and `scanner.Cancel()`. The boolean means "still scanning", but it is called `flag`, which hides its role at all four places that touch it. I am renaming it to `isScanning` everywhere it appears. That covers the declaration, the `while` condition, the null-result branch and the disposal lambda.

This is a pure rename. Control flow, the try block around the scan and the completion order all stay as they are. I am not restructuring the cancellation, for example by swapping the bool for a cancellation token, because that would change behaviour and is outside a naming cleanup. Related files get similar renames for clarity, such as `nowtag` to `passedTag` and `tagValue` to `tagValues`. No new test is needed, and existing scanner tests should pass unchanged.